Beam length calculation carries the previous row's right deduction and column width across every input group under the same TORI_KEY. A new takeoff line (different INPUT_KBN) starts with the last group's values, producing wrong left deductions and lengths. Each takeoff line should start fresh.

Right now JigyoHariGroupList groups input groups by toriGroup.Key. The counter i and the carried values priTotal and priCnt are declared once per TORI_KEY, outside the loop over input groups. After each row, priCnt takes migiSun and priTotal takes HARI_MAHASHIRA_HABA_SUNPO, and the next row uses them for its left deduction. So the first row of the second input group is treated as if it continued the last row of the first group. That is wrong, because each input group is its own takeoff line (TORI_KEY plus INPUT_KBN). The row counter i also keeps counting across groups, so the "first row" handling only fires once per key.

The fix is to move those three declarations inside the per-input-group loop. I'd rather do that than regroup by a composite key, since the outer grouping is probably used for other purposes. I also need to update the comment that still says the values reset only per TORI_KEY. A test should use one TORI_KEY with two INPUT_KBN groups and check that the first row of the second group gets no carried left deduction.